Rendering text records from metafiles (the LanriVia canvas) goes wrong in several ways. Non-Unicode strings are decoded as pure ASCII, so accented and other code-page characters turn into question marks. A text record with no per-character advance array can crash the layout code. When the native output mode is on, the GDI text call can get a bad pointer to a missing dx array and a string that does not match the original bytes. On top of that, a GDI+ matrix created for the world transform is never disposed. Text should render correctly in all these cases without errors or leaked handles.

Decoding is the first problem. Non-Unicode records go through Encoding.ASCII.GetString, and that replaces every byte above 127 with '?'. ANSI text in a metafile is in the system code page, so Encoding.Default is the right decoder here. It matches how GDI itself would read the bytes. In the native ExtTextOut path the code passes the managed `text` together with `charCount`. That text may have been built differently, for example through the glyph or character loop, so its length need not match the byte count. I'll decode a separate string straight from textBytes: Unicode when the record is Unicode or in glyph mode, Default otherwise. Its own Length becomes the count, so the count always agrees with the string.

The dx array is the second problem. dxPointer is computed as record plus DxOffset minus two record field sizes, even when DxOffset is 0. In that case the pointer lands before the record. When DxOffset is not positive I'll pass IntPtr.Zero, which tells ExtTextOut to use default spacing. The layout branch has the same kind of gap. It reads advances[advances.Length - 1] without checking for null, so I'll fall back to layoutRect.X when advances is null. That assumes advances can be null when no dx data exists, and that is probably the case given the null checks elsewhere, but it still needs a look.

The transform Matrix is IDisposable and wraps a native GDI+ object. Wrapping it in a using block is fine as long as ApplyMatrixTransform copies or multiplies it into the canvas transform rather than keeping the reference, and I should confirm that. Tests should cover an ANSI record with bytes above 127 that renders as the code-page character, a record with DxOffset 0 in both output modes, and a right-aligned layout without advances that does not throw.